Converting a screen touch or mouse position to UGUI coordinates comes out wrong when the CanvasScaler uses Expand mode. It works only with MatchWidthOrHeight. On a wide screen an Expand canvas gets a point that is off. Touch and drag positions should map correctly for Expand scalers too.

Today TouchToUGUI always takes the interface size from GetUGUISize, whatever the scaler's screenMatchMode is. It then scales the touch's fraction of Screen.width and Screen.height by that size. That size is probably right only for MatchWidthOrHeight. Expand grows the canvas on the longer axis, so the fraction ends up multiplied by the wrong extent. For Expand, and for any mode other than MatchWidthOrHeight, I will use GetContainerSize, which already gives the container's UI size. MatchWidthOrHeight keeps its current path so that existing results stay put. GetContainerSize also has a bug: it subtracts the side-band offset from both axes. The bands sit only at the left and right, so only the width should shrink.

In the existing test I'll add a desktop case. The screen is 2560×720, the mouse is at the centre, and the scaler is in Expand mode. That should give about (2275.556, 640), which is half of the 4551×1280 container, and it should log nothing. Setting isMobilePlatform back to false means the mouse supplies the position, not a touch.